The model CRUD classes fetch their SQL fragments, column names and error messages from a shared string resource table by numeric id. They do it through several different accessors. This borehole usage class uses `Globalizationresarray.GetString`, while its sibling classes use `MyCode.Utils.GetRes`, `StringResources.Get` or `Utils.wr.B`. This inconsistency makes the classes harder to maintain and to check against each other. Every lookup in this file should go through the one common resource accessor the other models are moving to. The ids stay the same, and so does the resulting SQL and message text.

This class builds its reads, inserts, updates and deletes for borehole usage records by concatenating strings. The filter read validates `boreholefk` and `boreholeusagetypefk`, throws a resource-backed message when they are invalid, and passes the assembled query to `Utils.V`. The insert path builds four accumulators: `sColumns_Pure`, `sValue_Pure`, `sColumns` and `sValue_Nullified`. It then passes substrings of them to `Utils.I`. The update path compares new and old values field by field, grows `sSet`, and calls `Utils.K`. The delete path calls `Utils.M`. `ReadBeforeUpdate` checks record count and `SysRowVersion`, then does the config and user checks. Every literal in these paths comes from `Globalizationresarray.GetString(id)`.

The need is consistency, not a behaviour fault. The sibling models reach the same resource table through `MyCode.Utils.GetRes`, `StringResources.Get` and `ErpWeb.Services.MyCode.Utils.wr.B`. Across all of them the same ids recur, such as 1525, 2226, 1492669 and 1492740, because the error texts and separators are shared. Several lookup paths for one table make reviews awkward and invite drift. The other model files are being moved onto `global::A.OTWB.B`, so this file should follow. The class name is unclear to me, but it is the accessor the rest of the models are converging on.

My plan is to swap the accessor only and keep every numeric id and every surrounding expression as it is. I considered two alternatives. One is to keep `Globalizationresarray` and turn it into a thin wrapper. The other is to route through `MyCode.Utils.GetRes`, which some sibling code already uses. Both leave two names for one operation, which is the problem I am trying to remove. I write the full `global::` qualification on purpose. This code sits inside `ErpWeb.Services.Models`, and a bare `A` could resolve to a nested type or namespace nearer in scope. The prefix pins the lookup to the root namespace, independent of the file's using directives.

The real risk is that the new accessor does not return exactly what `GetString` returned for a given id. That matters because the code depends on string lengths. It calls `sColumns.Substring(2)`, `sValue_Pure.Substring(2)` and `sColumns_Pure.Substring(5)`, so the 2226 separator and the 1567296 and 1567259 prefixes must keep their character counts, or the slicing cuts the SQL wrongly. The comparison `ToLower() != ...(1525)` relies on 1525 being the lowercase sentinel, and the `oDT.Rows[0][0]` check relies on 1534 matching exactly. `GetSessionValue` also receives 1525 as its default. I still need to confirm that `global::A.OTWB.B` reads the same table and does no extra trimming or caching that changes results.

After this change, any `using` that existed only for `Globalizationresarray` may become unused, and I should check whether other callers remain before removing that helper. The companion files get the same treatment. I should note that one of them still uses `MyCode.Utils.C` and `MyCode.Utils.globalv1` for the null sentinel, so the convergence there is only partial.

A test should pin this down. For every id this file uses, the old and new accessors must return identical strings. It should also capture the exact SQL text produced for a sample insert, update, delete and filtered read, and assert it is byte-for-byte unchanged. The exception messages for a bad `boreholefk`, a missing record and a row-version mismatch should match as well.